Members whose login name contains an apostrophe (for example "o'b…") cannot use the photo update page. When such a member opens the page in update mode, the page breaks instead of behaving as it does for other names. The category dropdown and the "only the uploader may edit" filter should work for any registered name. A member with an apostrophe in their name who asks to edit a photo they do not own should see the normal "没有找到可以编辑的记录" message, not an error.

In the update branch, the page builds two pieces of SQL text by pasting LoginUser straight between single quotes. One is the dbselectvalue query in Edit_FieldFormat that fills the category list (select id,照片类别 from DTable_photo_kind where 所有人='…'). The other is Edit_Restriction (发布人='…'), which limits editing to the uploader. A name like o'b closes the literal early, so the statement is malformed and the page fails before DTable1 can decide whether any record is editable.

The smallest fix that fits how DTable is configured is to double embedded quotes with LoginUser.Replace("'","''") at both places where the name lands inside a quoted SQL literal. Both settings are plain strings that the control consumes, so I cannot pass parameters through them, and changing the control's API is out of scope. I am leaving the autovalue segment (^8||autovalue|LoginUser) as it is. It supplies the 发布人 value rather than SQL text, and I expect the control stores it as a value, though that still needs a look. The user and pName values in the redirect script are already UrlEncoded, and the IsInFolder check concerns paths, not SQL, so neither needs the same treatment. Other pages in this folder probably build similar clauses from LoginUser and should be checked separately.

For the test, I register a fresh member whose name contains a quote and sign them in. They then request add.aspx?type=update for a photo id they did not upload, with user set to their own folder and PName and lb filled in. The assertion is that the response contains "没有找到可以编辑的记录". That proves the restriction query now runs and correctly matches no row, rather than erroring or matching someone else's photo.